The COM wrapper around IFibex2IniV3 has some clumsy code. It imports the namespace it already lives in. It disposes itself through a redundant interface cast. It checks for null pointers by building IntPtr values and comparing them. Clean these up so the disposal and release logic is easier to read, with no change in behaviour.

The file opens with a using for Belrilor.FlexRay while it also declares namespace Belrilor.FlexRay, so that directive does nothing. The finalizer-style path guards on this != null and then calls ((IDisposable)this).Dispose(). The cast adds nothing if Dispose is public on the class. That is probably true given the IDisposable pattern, but I still need to confirm it is not an explicit interface implementation. If it were, the bare call would not compile.

The pointer checks wrap m_pComServer in new IntPtr(...) and compare it against new IntPtr(0). In unsafe C#, a raw pointer can be compared to null directly, which says the same thing more plainly. Semantics stay the same. A null pointer still throws ObjectDisposedException in the accessor, and ReleaseComServer still calls Release only once before nulling the field. Tests should pin down two things: the exception after dispose, and that releasing twice does not call Release a second time.